When the server leaves a SAAB SAID track's category, aircraft type, fix or scratchpads unset, right-clicking the track should still open the datablock field editor, with those fields shown empty. The ASDE-X track should treat the same unset fields the same way.

SaabSaidTrack's update from its DTO copies Category, AircraftType, Fix, Scratchpad1 and Scratchpad2 straight across. When the server sends nulls, the track holds nulls, and whatever builds the field editor's entries from those properties probably does not expect them. The fix is to turn each null into string.Empty at the point of assignment. Then the track never holds a null for these fields, and every consumer, including the editor and the datablock, sees an empty string without needing its own null check. AsdexTrack carries the same fields typed as nullable, so I make them non-nullable, default them to "", and coalesce the same way. CoastListId and CoastTimeout stay nullable, since null there carries meaning.

A test should publish a SAAB SAID track with fix and both scratchpads null, then right-click its target. It should assert that the command is EditDatablockFields and that its entries hold empty strings in those slots. This needs a real display engine, because the editor captures the mouse on it.